The IAP service and the code around it log through oddly suffixed logger methods (LogInfoB for information, LogErrorG for errors) and call service methods with unclear names such as RestoreVerifiedAlt. Nobody can tell from these names what each call does or why a given variant was picked. I want the purchase service, the analytics helper, the formatting helpers and the logger tests to use the plain LogInfo and LogError entry points. The public facade should reach the service through plain names as well. Nothing about what gets logged, where it goes, or how purchases and restores behave may change.

Right now every informational message in the purchase service goes through IapLogger.LogInfoB and every error goes through IapLogger.LogErrorG. That covers initialization, product and purchase fetching, pending orders, recording, subscriptions and the purchase entry point. Warnings already use the plain LogWarning. The logger class has a crowd of look-alike methods: LogErrorB, LogErrorJ, LogWarningC, LogWarningD and a run of LogErrorFormatted and LogFormatted variants with letter suffixes. The formatted helpers all forward to LogErrorG or LogInfoB. The letters carry no meaning, so a reader has to open each one to learn whether it is the "real" path.

The same problem shows in the service API. When a purchase fails for the reason checked against StringTable.GetString281(), the failure handler drops the product's callback. It then starts a restore through RestoreVerifiedAlt, passing a lambda that logs the result. The public facade calls BeginPurchaseAlt, RestoreVerifiedAlt, GetSubscriptionAlt3 and GetAvailableProductsAlt5. I want these call sites to say what they do: BeginPurchase, RestoreTransactions, GetSubscription and GetAvailableProducts. The restore call inside the failure handler must point at the same plain restore method the facade uses, so both paths go through one method name.

I am choosing to repoint the call sites rather than delete the suffixed methods or add thin aliases beside them. Deleting LogErrorG and the others at the same time would widen the change. Some of those variants may still have callers I have not checked, and I would rather confirm that separately. The LogErrorG definition stays where it is for now. Adding aliases would only add more near-duplicates, which is the confusion I am trying to reduce. The service, the analytics helper (its Track and Init logging), the formatted helpers and the doc comment on LogFormatted all move to LogInfo and LogError together. The comment still describes the same fact: formatting runs even when LogEnabled is false and the text is then dropped by LogInfo.

The main risk is a silent behaviour change. I still need to look at LogInfo and LogError and confirm they match LogInfoB and LogErrorG exactly. LogInfo has to respect LogEnabled and write to the normal output with the same prefix. LogError has to always write to the error stream. Both have to replace an empty or null message the same way. If either one differs, for example by not checking LogEnabled, every informational line in the purchase flow would start showing up when logging is disabled.

Control flow in the service must not move. Initialization failure still invokes the callback and OnInitializationChanged with false and tracks the failed init. A missing cart item still confirms the order and returns. A transaction already in PurchaseKeyStore is still confirmed and skipped. An empty receipt still completes the purchase with a failure result. The restore entry point still logs its start message, chains onto pendingRestoreCallback and fetches purchases. Only names change.

The existing logger tests should pin this down, calling LogInfo and LogError directly. MessagesCarryThePrefix checks two things. Info and warning lines land in the output stream, each prefixed with StringTable.GetString105(). The error line lands alone in the error stream with the same prefix. DisabledLoggingKeepsOnlyErrors checks that with LogEnabled false the output stays empty while the error still appears. EmptyMessageIsReplacedWhole checks that an empty error and a null info message are each written as StringTable.GetString106() followed by a newline. If these pass through the plain names, the rename has kept the behaviour.